The combat events raised on characters have inconsistent, unclear names: some start with "When…", some with "On…", and some are opaque names like rb, rg, qt and qu. This makes it hard for other systems to find and subscribe to the right hook. Every combat event should have a consistent, descriptive "On…" name so handlers can be wired up and read easily.

In this class, the attack-related events are named WhenEntersAttack, OnHitFrame and WhenHits. TriggerWhenEntersAttack, TriggerOnHitFrame and TriggerWhenHits each null-check their event and raise it with a CombatEventArgs. When enemy is null, TriggerWhenEntersAttack passes the location instead of a target object. Elsewhere, events have names like rb, rg, qt and qu that say nothing about what they mean. I am standardising on an "On" prefix plus a description. That gives OnAttackEnter, OnAttackHitFrame and OnAttackHits here, and OnAttackMiss, OnBeamHits, OnDefenseAdjustment and OnApplyPenetrationRatio in the sibling code. The defense delegate also gets a clearer name, DefenseAdjustmentEvent.

I am keeping the public Trigger… method names as they are. Callers use them, so only the event fields change, and the semantics do not change at all. The null-vs-enemy branch and the CombatEventArgs construction stay exactly as they are. The main work is outside these methods: the event declarations have to be renamed, and every subscriber using += or -= on the old names has to be updated. That probably covers abilities, AI and UI code, and I still need to search the project to find them. The compiler will flag any I miss. A test should subscribe to each renamed event, then call the matching Trigger method. For TriggerWhenEntersAttack it should check both cases: with an enemy, the target is passed, and with a null enemy, the location is passed.